When the dissolve effect is switched on, the freshly created material does not show the component's current distortion, center, size and color until something else updates it. When it is switched off, that material is left behind. Activation should look right at once, and deactivation should clean up.

On activation the code stores the sprite's current material in _materialBackup and assigns a new Material built from _dissolveMaterial. It sets none of the shader properties, so the sprite briefly renders with the template's defaults. The cached values (_cDistortion, _cCenterX, _cCenterY, _cSize, _cColor) are probably compared elsewhere, likely in an update loop, to decide when to push changes. Since they are stale at that point, the first push may come late or never. I will write _BumpAmt, _CenterX, _CenterY, _Size and _Color right after creating the material and update the caches in the same assignment, so the change-detection logic starts in sync.

On deactivation the backup is restored, but the instantiated material is simply dropped. Material is a Unity object, so it is not collected until assets are unloaded. That leaks one material per toggle. Before restoring, I grab the current material, and after restoring I destroy it, but only if it is non-null and is not the backup itself, which covers the case where the sprite already holds the original. I use Destroy in play mode and DestroyImmediate in the editor, because Destroy is not allowed outside play mode.

A test should check that the properties match the serialized fields right after activation, and that repeated toggling does not keep adding Material instances.